The bonus-calculation code in the quest data layer is hard to follow because its local variables carry placeholder names such as num, val and dictionary. The same name means different things in nearby methods. In one it is a per-item slope, in another a summed item count, and in others a scaled count or an amount being subtracted. Anyone checking the interpolation, the black-market scaling or the bonus subtraction has to trace each line to learn what a value holds. I want those locals renamed to say what they hold, with no change in behaviour.

The method that interpolates a bonus value works in three steps. It gets maxBonusValue from result. It computes a slope, num, as the difference between max and MinBonusValue divided by the spread between MaxUserCollectedCount and MinUserCollectedCount. It then casts the interpolated value to int in val. That value is rounded down to a multiple of BonusValueStep when the step is positive, clamped up to FloorBonusValue, and passed to ScaleByCount. The comments already explain the arithmetic with a worked example, but the names num and val do not say that one is a value per item and the other is the bonus being produced.

The same names come up again further down. The item-count accessor sums BlackMarketItems.Values into num and returns it if positive. The scaling method rounds each black-market count times coef away from zero into num and keeps only entries above zero in a Dictionary called dictionary. The subtraction method walks cloned.BlackMarketItems. For each entry it takes the matching amount from bonus into num, sets val to the difference or to zero when the bonus amount exceeds the stored one, and keeps only positive results in another dictionary. Each num is a different quantity: a slope, a total, a scaled count, and an amount to subtract. That is the real source of confusion.

I'm doing this as a pure rename, not a restructure. The subtraction could be collapsed with Math.Max, or the scaling written as a LINQ projection, but either would change evaluation order or allocation patterns that reviewers would then have to check. The goal is readability with zero semantic risk. So I keep the expressions, the casts, the MidpointRounding.AwayFromZero choice, the conditional in the subtraction and the positive-only filters exactly as they are. The new names are valuePerItem, bonusValue, itemCount, scaledCount, scaledItems, subtracted, remaining and remainingItems.

The edge cases stay the same because no expression changes. Integer truncation from the int cast still happens before the step rounding. Division by the count spread still behaves as before when MaxUserCollectedCount equals MinUserCollectedCount. Entries that scale or subtract down to zero are still dropped rather than kept as zero. The foreach variable k keeps its name because it is only a key/value pair and reads fine in context. Each renamed local is scoped to its own block, so there is no shadowing or collision risk.

The same cleanup is worth applying across the quest namespace in the same pass, so the area reads consistently. That covers the range check's index variable, the wizard-completion flag, the daily-completed counter, the loop over opened-state keys, the notification scheduler's state lookup, and the flag and hash accumulator in the quest-state update and CalcHash. Those are also local-only renames, and I should confirm that none of them is captured by a lambda in a way that matters.

A test here should pin behaviour rather than names. For interpolation I'd use the example in the comment: max 1000, MinBonusValue 100, counts 10 to 40 and a count of 25 should give 550 before the step, and 500 with a step of 100. Further cases should cover the floor clamp, scaling that drops an entry rounding to zero, and subtraction where the bonus exceeds the stored count, which should remove the key. Running these before and after the rename should produce identical results.